The login screen's ads only come from the disk cache or what is already in memory; nothing ever pulls a fresh set from the cloud. We want the app to fetch the current ads and save them for next time. Being offline or getting a bad response must never blank out the ads already shown.

LoginAds keeps the ad set in _mem and can load it back through ReadCache. The Get path probably uses _lastTry and _loadedAt to decide when to fetch again, but there is nothing that actually does the fetch. I will add a public async refresh. It sets _lastTry first, so a Get that arrives during a slow fetch does not start a second one. It downloads the JSON from the LoginAds endpoint for AppInfo.Website and parses it. Only then does it swap _mem and _loadedAt under Gate, and after that it writes the raw JSON to CacheFile. Writing the raw JSON means ReadCache reads back exactly what the server sent. Endpoints lives in DalleVan.Comms, so that namespace needs a using.

I catch only the expected failures: HTTP errors, timeouts (TaskCanceledException), bad JSON, IO errors and access denied. Each is logged with AppLog.Info and the last good set is kept. Any other exception still surfaces. A disk failure after the swap leaves the new set in memory, which is fine. Tests should check that bad JSON leaves _mem unchanged, that an offline fetch keeps the old set, and that a good response updates both memory and the cache file.